The reward info type is being moved so that it lives inside the ChestReward scope and is no longer a top-level type. Every place that refers to it by its bare name, such as the offer window, the spin controller and the online offer definitions, has to resolve to the new location. Otherwise the project no longer compiles.

Today GameOfferWindowLayoutBase refers to ChestRewardInfo as if it were a top-level type. It does so when it builds offerContent in the offer setup and again in the parameter of SetContentToCreateReward. The other partial half of the class declares contentToCreateReward and offerContent with the same bare name. Once the type lives under ChestReward, those bare references stop resolving.

I'm qualifying each use as ChestReward.ChestRewardInfo rather than adding a using alias. Qualifying keeps each reference explicit and does not bring in names that could collide. It also has to happen consistently across both halves of the partial class. Otherwise the field type and the parameter type could end up different.

SpinController and OnlineOfferDefinition's featuredRewards, highlightRewards and randomRewards need the same update. Other callers probably do too, and they still need a look. Serialized fields keep their names, so existing data should probably still load, but that needs checking. A compile check is the main test. A quick check that an offer's offer1 content still flows into SetContentToCreateReward would confirm nothing else shifted.